Playing a sound whose clip fails to load leaves its pooled audio entry marked active, so it never returns to the pool. Also, if an entry is recovered and picked up by a different sound before a slow clip arrives, the late clip can be applied to the new sound. Failed loads should free their entry, and a late clip should never land on an entry that has since been reused.

Today LoadAudioCallBack bails out with only an error log when the clip or the AudioInfo is null, so a failed load leaves the entry with isActivity still true and it is never handed out again. For a successful load, the only staleness check is isActivity: an entry that was recovered is recovered again, but one that was recovered and then reused by another play is active again, and the late clip from the first request gets applied to it. isActivity alone cannot tell "still my request" from "someone else's request now". The entry already carries a path, so I pass the requested path through LoadSource as a second parameter and compare it to info.path in the callback. For that to work, Recover must clear path to string.Empty, so a recovered, idle entry no longer matches any pending request. Probably LoadSource forwards extra parameters to the callback, but I still need to check its signature.

On failure, I recover the entry only if it is non-null and its path still matches. Otherwise a failed load could yank an entry that another load now owns. On success, a path mismatch means another load owns the entry, so I return and leave it alone. A match on an inactive entry still recovers it. Tests should cover three cases: a failed load returns its entry to the pool; an entry reused for a different path before the first clip arrives keeps the second clip; and an entry recovered before its clip arrives stays inactive.